The UI controllers read notification payloads with hand-typed string keys such as "Controller" and "Transform". A typo there only fails at runtime. We want these lookups to use names the compiler checks. While in the same code, we also want to remove redundant casts and stray magic indices.

In UIUnitInfo, the handler pulls the asteroid controller out of n.Data with the literal key "Controller". UIAsteroidInfoController and UIEnemyInfoController do the same with "Transform". If the key is misspelled or the publisher renames it, the lookup probably fails at runtime with no compile error. I plan to switch each lookup to a named parameter under Notification.Param. That value probably needs declaring next to Notification.ID, and the senders that fill Data still need a look so both sides use the same key. I prefer this to shared string constants because it follows the existing ID pattern.

The ratio code casts both operands to float. Casting the left one is enough, because C# then promotes the divisor. A zero divisor still gives a non-finite ratio, and the comments already say so. The same pass replaces the hard-coded sprite index 5 with AsteroidType.Color, which I still need to check equals 5. It also fixes the doubled semicolon in MusicController. A test should publish a destroy or selection notification and check that the handler receives the right Transform or controller.